The text map API in GrapeCity.Documents.Pdf.TextMap cannot be used from outside the library today. DeleteTextMode, FindTextCallback, HitTestInfo, ITextAttrs, ITextChar, ITextLine and ITextMap are all internal, and so is FoundPosition, which the callback passes back. Users who want to walk the lines and characters of a page, hit-test a point, or take part in find and delete operations have no access. These types should be part of the public surface so that client code can work with a page's text map directly.

Right now every declaration in this file is internal: the DeleteTextMode enum, the FindTextCallback delegate, the HitTestInfo struct, and the ITextAttrs, ITextChar, ITextLine and ITextMap interfaces. They form a chain. ITextMap is an IReadOnlyList of ITextLine, ITextLine is an IReadOnlyList of ITextChar, and FindTextCallback takes a FoundPosition. Opening only one of them fails. C# reports inconsistent accessibility if a public interface inherits from a less accessible one, or if a public delegate takes a less accessible parameter type. So the whole set has to become public together, and FoundPosition in GrapeCity.Documents.Pdf with it.

I could add a separate public wrapper layer and leave these internal. But the interfaces already carry XML doc comments and look like they were written as an API, so exposing them as they are is the smaller change. The catch is that every member becomes a public contract, and so does every enum value.

Other things still need a look. Whatever types appear in these interfaces' member signatures must be public too. The font in ITextAttrs and the paragraph type reached from ITextLine are the first to check. So is any member on HitTestInfo or FoundPosition whose type is still internal. Any public entry point that hands out an ITextMap, such as one on a page, also needs checking. A test from an outside assembly should get a page's text map, enumerate lines and characters, run a hit test, and call a find with a FindTextCallback. That pins down that the public surface compiles and behaves as a user would use it.